Delayed chat messages currently keep the sequence number they got when they were created. When they finally appear, they can sort ahead of messages that arrived during the delay. A delayed chat should order after everything added before it is actually shown.

Each Chat takes its counter from a static s_counter as soon as it is constructed. When chat.delay is positive, the code schedules AddChat through GameClient.Instance.NextTick. The captured object still holds that early number. The doc comment even says a delayed chat "keeps the lower number it got on arrival". So if ordering uses counter, which it probably does, a chat shown late sorts ahead of chats added while it was waiting. The old comment warned against mutating the captured chat. I'm going to reverse that on purpose, since nothing else should touch it between scheduling and adding.

The fix is to assign a fresh ++Chat.s_counter inside the lambda, right before AddChat. Renumbering at scheduling time would not help, because later arrivals would still get higher numbers. Non-delayed chats stay untouched. I'll update both comments to match. A test should delay one chat, add another immediately, and check that the delayed one ends up with the larger counter and sorts last.